Several delivery-room listings fail or show wrong gestational weeks when a record has no gestation period filled in. The empty value does not trigger the fallback to the current date/time, so the blank value goes into the gestational-week calculation. Records with a missing gestation period should get the same current-date fallback as intended, consistently in all three places in this class that compute the current gestational week.

In three loops over DataRows, GestationalWeeks is set from row["GESTATIONPERIOD"], with DateTime.Now.ToString() as the fallback when the check `row["GESTATIONPERIOD"] == null` is true. A DataRow indexer never returns null for a missing database value. It returns DBNull.Value, so this check is never true. For a DBNull field, ToString() gives an empty string, and that empty string becomes GestationalWeeks. The code after it, which I need to check, probably parses this as a date together with ddrWeeks and FETALCHILDBIRTHTIME, so an empty value breaks or skews the result.

The fix is to use the same idiom the surrounding code already uses for FETALCHILDBIRTHTIME: `string.IsNullOrEmpty(row["GESTATIONPERIOD"] + "")`. Concatenating with "" turns null, DBNull and the empty string all into "", so a single test covers every blank case. I use it here instead of Convert.IsDBNull because it matches the file's style and also catches a stored empty string. A value made only of whitespace still passes through unchanged, just as it does today. I apply the same change at all three sites so the behavior matches across these methods.

A test should feed rows where GESTATIONPERIOD is DBNull and rows where it is an empty string, and check that the current-date fallback is used with no exception. It should also check that a valid value is still passed through as before.